The save_query_view, save_view and open_view tools reach the application layer without the per-connection approval check that open_query_view applies, so an unapproved connection can still write or open views. Each should be refused for an unapproved connection before any SQL or view name is used. save_query_view and save_view should save under a view name, open_view should open by view name, and all three should return the same structured tool results as the other tools.

Today SaveQueryView, SaveView and OpenView take connectionId and viewId, and the two save methods also take expectedRevision. Each passes its arguments straight to the matching applicationTools method and returns a bare Task(Of Object). Nothing checks the connection first. open_query_view checks approval, so these three are a gap. I will rewrite them next to the other application-result tools. Each one first calls service.RequireApproval(connection_id), then calls ApplicationResultAsync with its tool name and a lambda over applicationTools, which gives the same CallToolResult shape that visualize already returns. I am putting the gate in the tool method rather than inside applicationTools so a refusal happens before the SQL or the view name is handed to the application code.

The new parameters are connection_id, sql, view_name and an optional mq_name for save_query_view, connection_id, view_id and view_name for save_view, and connection_id and view_name for open_view. So the signatures of SaveQueryViewAsync, SaveViewAsync and OpenViewAsync have to match. The old declarations in the other partial file must go, or the class ends up with duplicate members. How the new methods get exposed as MCP tools, which the attributes on the old ones did, still needs a look. Tests should check that an unapproved connection_id never reaches applicationTools, that mq_name defaults to Nothing, and that each tool reports under its own name.